The product unit tests set up their SQLite POS database by hand. They create the directory and write their own CREATE TABLE statements for productUnit and productUnitExchange. These hand-written schemas can drift from the real one. The tests should run against the same database schema that the application creates.

Right now the fixture closes any leftover PosDb connections, points DBConnectionFactory at the temp directory, and creates the directory itself. It then runs two CREATE TABLE IF NOT EXISTS statements with a cut-down set of columns. That is a private copy of the schema. Sibling test fixtures do the same thing with PosDbSchema.Ensure plus extra tables and ALTER TABLE patches, so each copy can silently disagree with production. I'll replace all of that with DatabaseContext.IfNotExitCreateDB(Databases.PosDb). The application's own creation path then builds the full schema in the configured base directory, which is probably also where it creates the folder. That still needs a quick check.

The Unit helper inserts into productUnit and productUnitExchange, so those tables must exist in the real schema with compatible columns, including enable and isRequest. Any INSERT that gives no column list may break against wider real tables. The enable = -1 row for a removed binding has to stay legal. The existing assertions on bottle, case and pack are what pin down that the data still resolves the same way.